The legacy protocol message parser is hard to read against the protocol definition. The framing check compares against a bare 0xFD byte instead of the named second start byte. Several comments refer to constants that have other names, such as the payload length limit, the heating-time entry size and the analog output manual maximum. Local names also mislead. Heating-time phase bytes are called hour and minute although each phase is a start value and an end value, and the ID-mapping reply calls its fields a counter value and an index. Please make the names and comments match the protocol without changing parsing behaviour.

The parser's framing logic resets to the Mode state whenever the previous byte is LegacyProtocolDefinitions.START_1 and the new byte is 0xFD. It is the only spot in that check that uses a literal, and the protocol definitions already name both start bytes. I want to compare against LegacyProtocolDefinitions.START_2 instead. Before I do, I have to confirm that START_2 really has the value 0xFD. If it has any other value, the framing restart changes, and every frame that arrives after garbage is affected.

The comments have drifted from the code. The PayloadLength comment names MAX_PAY_LENGTH, but the condition right below it tests newByte > LegacyProtocolDefinitions.MAX_DATA_LEN || newByte < 1. The comment should name MAX_DATA_LEN so a reader can find it. In the same way, the heating-time entry doc names NUMBER_OF_HEATING_TIME_ENTRY_BYTES, and the analog output comment names ANALOG_OUTPUT_COMMAND_MAX. I will point them at HEATING_TIMES_LIST_ENTRY and SetAnalogOutput.MANUAL_MAX. I still need to check that those are the constants the length and range checks actually use.

The heating-time parsing in ParseHeatingTimeEntryPayload reads Next, then Id, then four pairs of bytes. Each pair is passed to MessageParserUtil.ConvertHeatingTime. The locals are called hourByte and minuteByte, but as I understand the protocol, each phase is a start value followed by an end value. I will rename the locals to startByte and endByte and correct the summary comment to match. The read order, the reuse of the two locals for every phase, and the argument order into ConvertHeatingTime all stay as they are, so the resulting Phase1 to Phase4 values do not change. I will not touch ConvertHeatingTime itself. Its parameter names probably deserve the same look, but that is a separate question.

The ID-mapping reply loop reads a short first and then a byte, and stores them as (byte, short). The names counterValue and idIndex suggest a counter array, which is probably why the length constant is called COUNTER_ARRAY_MULTIPLE_OF. The data is really a raw ID followed by an internal ID. I will rename the locals to rawId and internalId and reword both comments. The tuple stays (internalId, rawId), so consumers of IdMappings see the same order. The behaviour around the edges also stays: a payload that is not a whole multiple of the entry size is rejected, and an empty payload is logged as a warning but still reported as Success. I am leaving the constant's name alone for now, because other code probably refers to it.

This fits with related cleanup elsewhere. The builder side swaps its literal multipliers and next/same flag bytes for named definitions. The internal API swaps the 0x45 and 0x59 message IDs in the analog-output warning for MessageParserDefs.MessageId members. In each case the named values must match the literals they replace. I would rather keep every step a pure rename, or a constant that equals the old literal, than rework the parsing structure. That keeps the review focused on naming and leaves no room for a behavioural regression.

Tests should pin down a few things. A START_1 byte followed by 0xFD must still restart framing in the middle of a frame. A payload length of 0, or of MAX_DATA_LEN plus one, must still be rejected. A known heating-time entry payload must yield the same four phases. An ID-mapping payload must produce tuples with the internal ID first, in payload order. An empty mapping payload must still return Success, and one with a trailing partial entry must still be rejected.